The thread-concurrency state list for background tasks has grown a pile of alternate names and one-off extra values. Different callers write different names for the same meaning, and some write numbers outside the core set. Reports and queries over stored rows then see states nobody fully agrees on. The wanted outcome is that every place that records a concurrent task's state uses only the core states: EnCola, EnProceso, Finalizada, Cancelada and Error. Cancelled, aborted or expired runs should read as Cancelada, and completed runs as Finalizada.

In the mono-control path, the code writes one of three special states. If CargarConcurrentes finds another entry for the same tarea still EnCola, it writes FINALIZADO_TAREA_POST_CANCELACION. Otherwise it saves Finalizada, runs RevisarTareas inside a swallowing try/catch, and saves again as FINALIZADO_TAREA_POST_PROCESO. The comment explains that an entry stuck in the first state shows processing did not finish. In the timeout branch, once tiempoTranscurrido reaches miny minutes, it writes ABORTADO_LENTO. None of these three is a core state. They are extra values numbered 5 and up, added beside a long list of aliases. Since the shared enum is being cut back to its core members, these references will no longer compile, so they have to move to core states.

The mapping follows meaning. The post-cancellation case and the slow abort both become Cancelada. The post-process save becomes Finalizada. That means both saves around RevisarTareas now write the same state, and the marker for "processing did not finish" is gone. I accept that and rewrite the comment so it no longer promises the distinction. I considered keeping a separate value for it, but that would rebuild the exact kind of extra state this cleanup removes. The second GuardarThreadConcurrente call stays, so the row is still written after RevisarTareas. The log messages around these saves still contain the old wording, such as "Finalizado por cancelación post tarea" and "ABORTADO_LENTO". I leave that text alone here. The other callers need the same treatment: Vencido, Abierta and AccesoConcedido map to Cancelada or EnCola.

Existing stored rows may still hold the old numbers 5 through 10. Whatever reads them back needs a look, to make sure unknown values don't break loading or make the scheduler think a task is still live. Tests should pin down three things. When another entry is EnCola, the thread is saved as Cancelada. In the normal branch, both saves write Finalizada, even when RevisarTareas throws. When elapsed minutes reach the limit, the entry is saved as Cancelada.